The port-approach script, which sails into Port25, drops anchor, ties a line to a bollard and waits in the parking zone, is written out twice in the test suite. The port tests have their own copy. The game-scene test that leaves a port unsaved and starts a new career has a hand-typed duplicate of the same text. If the docking sequence changes, the two copies can drift apart without anyone noticing. There should be one definition that both test classes use. While at it, the boat-buying port test should drop a needless local alias for the boat menu script.

PortTests holds the port approach as two private string constants. Port enters Port25/PortSensor and waits. Dock enters the DockingSensor, clicks b_Anchor, mouses the anchor and kavos labels, then enters ParkingZone and waits 9. GameSceneTests, in ANewCareerAfterLeavingAPortUnsavedKeepsItsForecast, builds a local string named port that joins the same two sequences character for character. So there are two sources of truth for the docking choreography. If someone changes the timing or a label path in PortTests, the forecast test silently keeps the old steps and may start failing, or worse, keep passing for the wrong reason.

The smallest fix is to widen Port and Dock from private to internal so the other test class can write PortTests.Port + PortTests.Dock. Both classes are probably in the same test assembly, so internal is enough and public is not needed. I could instead move the strings into a shared helper class. But PortTests already owns them, and its other script pieces such as Save, Continue and NewCareer sit beside them. A new type just for two strings seems heavier than it is worth. I'll leave the other constants private unless another caller needs them.

Because these are const strings, the compiler folds the concatenation, and the forecast test's script stays byte-identical to what it is now. I need to make sure the inline text really matches Port followed by Dock, with the same waits and newlines, and it does: "wait 2" after the port sensor, then the docking sequence ending in "wait 9". The test's expectations stay as they are: two "SIMULATION. New game" entries in the log, no exception, and a forecast count of 24. So its behaviour should not change.

In BuyingABoatInPortWithAndWithoutTheMoney, the local menu variable only renames BoatMenu, so I'll use BoatMenu directly in both places. No assertion changes. The existing tests already cover the outcome. The only thing to confirm is that both still pass with the shared script.